Two problems in the report viewer. First, when a report fails, the status bar tells the user to check the exception log at a fixed relative path. That path is not where logs actually live, so users are sent to the wrong place. The message should point to the OnTraQ folder under the machine's common application data directory.

Second, users looking at a historical agent or service group performance report cannot drill into the life of call for a row. They want a new Life of Call report pane that opens for the same agent or service group. It should cover the days of that row's period.

The exception handler ends by writing a status bar message that names "\\OnTraQ_logs\\ReportViewer" as the log location. That is a relative, hard-coded folder, and it probably does not match where the logger writes. I'll build the location from Environment.GetFolderPath with SpecialFolder.CommonApplicationData plus "OnTraQ" using Path.Combine. That way the message shows a real absolute path on each machine. The logger's own target still needs a look, so the two agree.

For the drill-down, OpenReportViewWithOTClient already builds a client ReportView from scratch. It sets up the name tables, user id, web ref URL and format name table, wires events, calls LoadReport, and opens the pane only if LoadError is false. Rather than write a second opener, I'll give it an optional ReportView parameter that defaults to null. That keeps every existing caller unchanged. When a source view is passed, the new view copies ObjectId and ObjectName and uses ReportFormatId 0, which means a new template. It takes the description "Life of Call" and a report type derived from the source. HistoricalAgentPerformanceReport maps to HistoricalAgentLifeOfCallReport, and anything else maps to the service group life of call type. Only agent and service group performance reports should raise this request, which the ReportView side must ensure.

The request comes from the ReportView itself, through a ShowLifeOfCallForReportView event that I'll subscribe to the same method. It depends on ReportView exposing that handler type and the LifeofCallStartDateTime and LifeofCallEndDateTime properties. That work is in ReportView and needs checking there. Because the subscription sits in the shared setup, drilling from a life-of-call pane is also wired. The period cannot be set before LoadReport, since the criteria view only exists once the pane is open. So after OpenView I'll set a DateRange selection, write the start and end as short date strings, push them to the controls with SetControlsFromCriteriaObject, and call ReloadReport.

The row's end time is exclusive. A day period ending at midnight of the next day would otherwise show one extra day. I'll subtract one second before taking the date. If the load fails, no criteria are touched, because that step sits inside the LoadError check.

A test should pin down a few things. An agent row opens the agent life of call type, and a service group row opens the service group type. A single-day period yields equal start and end dates. A normal open with no argument still behaves as before.